On the desktop, tapping the empty space below the last recipe type or recipe in the cookbook grid adds an order row that has no recipe and no price. That blank line then sits in the order. A tap there should add nothing, as it does on the handheld.

The desktop DataGrid ends each of the five grids (recipeTypesDataGrid, cookbookDataGrid, ordersDataGrid, recipeVariantsDataGrid, orderVariantsDataGrid) in an append row, and the handheld's grids have no such row. A tap below the last recipe lands on it and moves the current row onto a new, empty item. The cookbook's click handling then probably treats that item as a recipe and puts a row in ordersTable with null Recipe and Price. I could guard the click handler against a position past the end. But every grid has the append row, so I would rather remove it at the source by setting ReadOnly on each grid in the existing setup loop. The grids already hide their edit text box, so ReadOnly probably costs nothing.

Without the append row, the grid stops keeping its rows right in two cases: when an empty list fills, and when the list drops the current row. In those cases I rebind the grid to its BindingSource. I do that from PositionChanged when VisibleRowCount is 0 but the source has items, and from ListChanged when CurrentRowIndex is at or past Count. The test picks a recipe type, presses the mouse on the cookbook row at index Column("cookbookDataGrid", "Name").Length, which is one past the last recipe, and clicks. It then asserts that no order row has a null Recipe or Price.